The batch update of validity dates on the selected financial promotions writes to FechaDesde and FechaHasta. The PromocionFinanciera entity now keeps its validity period in VigenciaDesde and VigenciaHasta, so the code no longer matches the model. The chosen dates need to land on the validity properties. The file also carries stale using directives that should go.

The method loads the PromocionFinanciera rows whose IDPromocionFinanciera is in the given list and, for each one, assigns the incoming FechaDesde and FechaHasta. It then calls SaveChanges. The entity's validity period is now named VigenciaDesde/VigenciaHasta, the same pair other entities use, such as ObjetivoSucursal in the new shared code. So the assignments must target those properties. I keep the method's parameter names, since callers pass them by position and their meaning hasn't changed. Only the entity members are renamed.

While here I drop the unused MileLio.Commons.Enumerations and MileLio.Entities.Filters usings, in line with the cleanup elsewhere. I should confirm nothing in this file still depends on them. Other code that reads or filters promotions by the old property names probably needs the same rename and still needs a look. A test should update two promotions and check that both VigenciaDesde and VigenciaHasta hold the supplied values after saving.